The property getters on this PdOOM model wrapper, which appears to describe an operation parameter, still read every value through the reader's untyped property lookup and then cast the result. This puts them out of step with the other model wrappers, which now use a typed, IModelElement-based contract. Each getter should ask the reader for a value of the property's declared type: string, boolean or model element reference. Setters and the public property types must stay as they are, so existing callers compile and behave as before.

Every getter in this class calls this.Reader.GetProperty(this, "SomeName"), which hands back an untyped value, and then casts it to the property's declared type. Most properties are System.String. A group of references (MetaClass, Parent, Folder, Package, Model, Operation, SourceReplication and others) comes back as Sybase.Modeling.NMap.Runtime.IModelElement. Five are System.Boolean: UseQualifiedDataType, Array, VariableArgument, Annotated and Replica. So the reader never learns what type the caller wants, and the only type check is the cast at the call site.

The other wrapper contracts are moving to a typed shape. They derive from IModelElement and use the domain attributes in place of the older concept and property markers. I want the getters here to match that, so each one passes its expected type to the reader: GetProperty<System.String>, GetProperty<System.Boolean> or GetProperty<Sybase.Modeling.NMap.Runtime.IModelElement>, keyed by the same property name string as now. Before I lean on it, I still need to confirm that the reader type exposes this generic overload with the same (element, name) parameters.

I am keeping the outer cast on each getter even though the generic call should already return the right type. The code is highly regular, and leaving the cast makes the change a purely mechanical replacement with no other difference from one getter to the next. If the generic overload returned object, the cast would still be needed. Where the cast is redundant it does no harm. Removing the casts across the board is a cleanup I can do separately once the reader's signature is settled. I am not touching the setters, the property names or the declared property types.

The edge cases are in the existing comments. For strings, the comment says a wrong runtime type throws InvalidCastException and a null passes through as null. For booleans, the comment says the unboxing cast throws on null or on a non-Boolean. Reference getters are expected to return null when nothing is linked. With the type now handed to the reader, these outcomes depend on how GetProperty<T> handles a mismatch or a null. It might throw, return default(T) or convert, and that is the part I have not verified. If it returns false for a missing boolean, the comment on UseQualifiedDataType, which also covers Array, VariableArgument, Annotated and Replica, would become wrong and would need rewording. The comments on CreationDate and ArraySize describe values that stay text, and they should still hold.

Other generated wrappers in this namespace probably use the same untyped pattern. They should be converted the same way so the codebase does not mix both styles. I also need to check that every reader implementation, including any test doubles, supports the generic call.

A test should use a stub reader and check several cases. A string property such as Name returns the stored text, and returns null when nothing is stored. A reference property such as Parent returns the linked element, or null when nothing is linked. A boolean such as Array returns true and false correctly. The test should also record what happens when a boolean is missing or a stored value has the wrong type, so the documented behaviour is either kept or the comments are updated to match it. It should also check that the reader is asked with the expected type for each kind of property.